When a tree or other quake target is destroyed before an earthquake starts, the earthquake still treats it as a target. It should stop being shaken or damaged once it is gone. Otherwise the quake works on objects that no longer exist.

Today every EarthquakeTarget registers itself with Earthquake.Instance through AddEarthquakeTarget, and nothing ever takes it out of earthquakeTargets. When a target's GameObject is destroyed, the earthquake keeps it in the list. On the next quake it still tries to shake it and apply damage through AddEartquakeDamage on a dead Unity object. I fix this at the source. The target gets an OnDestroy that calls a new RemoveEarthquakeTarget on the singleton, which just removes the target from the list. The other option is to null-check entries each time the quake iterates, but that leaves stale entries piling up. One thing I still need to check is whether Earthquake.Instance can itself be gone at teardown when OnDestroy runs.

The existing earthquake test already spawns a tree at (3,3) and checks its Strength drops. I add a second tree at (6,3), wait 0.1, destroy it, then wait again before restarting the quake. After the quake I assert the surviving point is damaged and that the destroyed tree's ResourcePoint Strength is still exactly 100f. That pins down that removed targets take no quake damage.